The default record presenter templates are loaded lazily. A second thread can see them as already cached while they are still null, so a presenter can come up with no default template. The cache should only count as ready once the templates are actually assigned.

The lazy getter checks s_DefaultTemplatesCached, and probably takes a lock and checks it again. It sets the flag to true before it reads the ExpandableFieldRecordPresenter style from DataPresenterResourceSet and pulls s_DefaultTemplate, s_DefaultTemplateTabluar and s_DefaultTemplateCardView out of that style. A thread that checks the flag outside the lock can see true and return a null template while the first thread is still filling them in. I plan to keep the double-checked pattern and move the assignment of true to after the templates are filled. I will also mark the flag volatile, so the writes to the template fields cannot move past the flag write. Setting the flag only inside a single lock with no outer check would also work, but it adds a lock on every access. If the style is null, the flag still ends up true and the templates stay null, which is how the code already behaves.

The same ordering bug exists in the DataRecordPresenter counterpart, so I am fixing it there the same way. A test should run many threads through the getter at the same time and check that none of them gets a null template while the style exists.